The mirror-pattern feature page is written against a property-style API: it assigns LocalizationMode and Layout, reads Dialog, and casts the image-list lookup to LImageList. That does not match the accessor-method API the rest of the design app pages are moving to. The page should use the same method-call style as its sibling pages, while localization, layout, icons and cancel keep working as they do now.

In its constructor the page assigns LocalizationMode = ExecutiveConstants.LOCALIZATION_FORM and Layout = WFCLayout.ABSOLUTE_LAYOUT. It reads the Dialog property when it calls processCancel after the mediator goes inactive. Both lists receive an explicit (LImageList) cast on the result of getLocalizedImageList. Sibling pages such as FileOptionsPage, FilePropertiesVaultWarningPage and the sheet-metal page are being moved to setter and getter calls, with setLocalizationMode(2) and setLayout(0), so this page should follow the same pattern and stay consistent with them.

I'll turn the localization and layout assignments into setLocalizationMode(2) and setLayout(0), and replace Dialog with getDialog() in the cancel path. I'll also drop the cast on the image list, which probably means getLocalizedImageList already returns a type that setImageList accepts. That should be confirmed.

The risk is the numeric literals. I need to confirm that 2 and 0 mean the same as the old named values. I haven't checked that for this base class. A test should open the page and check three things: the strings still localize, the controls keep their absolute positions, and both lists show the feature icons. It should also deactivate the mediator and check that the dialog cancels.